The static setup in the Pitch note-symbol code builds Symbols and PitchIndex through throwaway local tables that are then copied across. This adds noise without doing anything. Part of a wider readability cleanup, the tables should be set up directly. Lookups must behave exactly as before.

Right now the constructor fills a local Hashtable named bufHashtable with the note names mapped to their frequency constants, then assigns it to Symbols. It does the same with a local named index, which holds the two-way staff mapping (ints 0–6 to letters, and frequencies like Gs or Bb back to line positions), and assigns that to PitchIndex. The locals have no other use, so the indirection only lengthens the code. The same pattern of temporaries assigned and immediately returned, and of redundant qualifiers, is being cleaned up in the GUI files too.

I'll assign the collection initializers straight to Symbols and PitchIndex. The entries stay untouched, including the accepted spellings, H mapping to B, R, and the lack of a PitchIndex entry for R. A test should check that Symbols["C#"] and Symbols["H"] still return the same values, and that PitchIndex gives 4 for Gs and "C" for 0.